Every caller of `_EffectMaster_AddEffect` has to cast the result back to the type it just created. The casts are either `(SortedAnimated)` or `as SortedAnimated`, and `_Effect_MovingAnimated` callers need the same. The casts are noise on nearly every effect spawn, and the `as` form can quietly hand back null if a type ever drifts. I want adding an effect to return it already typed as whatever was passed in, so call sites can assign it directly. Touched files should also drop numeric casts that the compiler already handles implicitly.

Today `_EffectMaster_AddEffect` takes an effect object and returns it typed more loosely than the caller's own object, probably as a shared base effect type. Every site that needs the concrete object back has to downcast. In this file the pattern repeats for the pumpkin candy spot, the bagman's clock tower clock, farm gate and clock tower view, and the tiki and fence torches. Each is written as `(SortedAnimated)_EffectMaster_AddEffect(new SortedAnimated(...))`. Elsewhere the same call uses `as SortedAnimated`, or casts to `_Effect_MovingAnimated`. The caller always knows the exact type, because it built the object inline one token earlier. So the cast carries no information, and the method's signature is throwing away type knowledge that is already there.

The fix belongs in the method itself. It should be generic over the effect type, constrained to the effect base type, and return the same reference typed as the argument. Inference then makes every existing call compile without a type argument, and the casts can simply go. I considered overloads per effect type and small typed wrapper helpers, but they don't scale. The code spawns `SortedAnimated`, `_Effect_MovingAnimated` and probably more subclasses, and each new subclass would need its own entry. A generic return covers them all with one signature.

The `as` sites deserve care. With `as`, a mismatch would have produced null and failed later, at the first `xRenderComponent` access. With a typed return there is no runtime conversion left to fail. I still need to check the method body: it must return the very instance it receives and not a copy or a wrapped object. Otherwise the bagman's stored `xClockTowerClock` and `xFarmGate` references, and the `fVirtualHeight` tweaks set right after spawning, would hit the wrong object. Callers that pass a variable typed as the base class will infer the base type and keep working. Any caller that passed a subtype but relied on receiving the base type still compiles, because the subtype assigns upward.

Beyond this file, every call site in the project that casts the result should be cleaned up together. Those include the chicken coop spinner, the autumn orb particle, the bamboo piece, the fire charge power balls, the Papa Slime death effects and the winterland bells. Leftover casts would still compile, but they would leave the codebase inconsistent.

While in those files I'll also drop numeric casts that are implicit anyway. These are int-to-float arguments to the `Vector2` constructor, `args[0] = iWhich`, and the byte `byAnimationDirection` passed to `SwitchAnimation`. The byte widens to ushort implicitly, but I should confirm which overload gets chosen once the `(ushort)` goes. In `fTimeProgress` only the numerator cast can go. The denominator cast to float must stay so the division is still floating point and not integer division, which would collapse progress to 0 until the end.

For verification, the main check is that everything compiles with no remaining casts on `_EffectMaster_AddEffect` results. A test should pin down that the returned reference is the same instance that was passed in and is registered with the effect master. It should also check that properties set on the return value, such as `fVirtualHeight` on the clock tower clock or the torch effects, are visible on the registered effect. A small check that `fTimeProgress` still yields fractional values between 0 and 1 over the falling animation would guard the arithmetic cleanup.